When the csv asset bundle is missing or can't be read, startup crashes while loading the config tables. The loader never sets HasDoneResource and never calls ManagerMain.LoadConfigFinish, so the game never reaches its first screen. Startup should log the failure and carry on with empty tables, so the top bar still opens.

The coroutine builds a WWW for path plus "csv.assetbundle" and yields on it. It then calls bundle.assetBundle.LoadAll(typeof(CsvData)) without checking anything. At the end it calls bundle.assetBundle.Unload(false). If the file is absent or broken, assetBundle is null and the first call throws. That kills the coroutine before HasDoneResource = true and ManagerMain.LoadConfigFinish() run.

I'll log a warning using bundle.error when it is non-null. When assetBundle is null I'll fall back to an empty object array, so the loop runs zero times and the existing switch stays as it is. Unload is guarded the same way. I key the fallback on assetBundle being null rather than on error alone, because that null is what actually breaks the code. I don't stop early on error, since the completion flag and LoadConfigFinish must still run.

The test should move the bundle away, reset HasDoneResource, and start. It should then assert that the flag is true and that the top bar window exists. Restoring the file in a finally block keeps the other tests working. Whether the screens handle empty tables probably still needs a look.